The stair code casts `Biegi[0]` to `GarbeLor.Bieg2D` and `Spoczniki[0]` to `GarbeLor.Spocznik2D` over and over, even where these already have the right type. That noise hides intent and makes the drawing and data code harder to read. The redundant casts should go, with no change in behaviour.

When the stair type is `I_ZeSpocznikiem` and `Spoczniki` is empty, the landing setup casts `Biegi[0]` to `Bieg2D` to read `LiczbaStopni` and `Szerokosc`. It also casts `Spoczniki[0]` to `Spocznik2D` to hook `ValueChanged` to `Spocznik2D_OnValueChanged`. The same pattern shows up elsewhere. The forms code casts before reading `LiczbaStopni / 2`. The unfolded-stringer drawing casts `Biegi[0]` into a `Bieg2D` local. There is also a `(float)ZoomFactor` cast and an enum cast on `TrybSkali`. The collections now probably hold typed elements, so these casts do nothing but add clutter. I want to make sure the indexers really return `Bieg2D` and `Spocznik2D` before I drop the casts.

I am dropping the casts in place rather than adding helper accessors. A helper would just be a new name for something the indexer already gives. Behaviour must stay the same. The landing still splits the steps as `nstopni / 2` and `nstopni - nstopni / 2`, so an odd count still puts the extra step in the second half. The event wiring is also unchanged. If I add a test, it should check that a single-flight stair with a landing still gets that split, the run's width, and a live `ValueChanged` handler.